When a rune award arrives, the count of runes the player already owns in the same set comes out wrong, because the set is read differently from how the rune icon reads it. The set check should match the icon's notion of set so counts agree.

In the YX_RUNE branch, runeSet is worked out from the award's id as (id % 10000) / 100. That value is then compared against the player's runes in Dt.inst.dRune.runeList to get sameRuneCount. The icon code, though, reads the set from cid. So whenever id and cid encode different digits, the award and the icon disagree about which set a rune belongs to, and the same-set count is off.

I could rework the icon code or add a shared helper, but the smallest fix is to take the set from tAward.cid as (cid / 100) % 100, mirroring the icon, and update the comment to match. The loop body still needs a look to confirm that each owned rune's set is read the same way. A test should give an award whose id and cid carry different set digits, and check that sameRuneCount matches the runes in the cid-derived set.